The update library has no shared settings for its desktop log file, the log timestamp format, the update package extension, or the common login that every new database gets. The updater needs these to find an ".hcd" package next to the program, write a consistent log, and set up that login.

This class in BaseUpdateLib, probably CommonData, already holds the library's shared static settings, such as ForeignKeyHex and LookupTabs. It has no entries for the log file name, the timestamp format, the package extension or the common login. The code that looks for the package, writes the log and creates databases needs one agreed value for each. Without a shared entry, each caller would hard-code its own literal and they could drift apart. So I put them here as public static string fields: TxtHcdLogFile ("HcdLog.txt"), DataTimeStringFormat ("yyyy-MM-dd HH:mm:ss"), TextFileExtension (".hcd"), and cUnclasifiedNoUserCommon and cUnclasifiedNoPwdCommon for the common login. They are plain fields like LookupTabs, not auto-properties like ForeignKeyHex.

Callers still need work. Init should search the program's folder for files with this extension, and the comparison should probably ignore case. The log writer has to join the file name with the desktop path. Database creation should read the login values from here.

A test should place "update.hcd" beside the assembly and check three things: Init returns true, CompressedFileName equals that path, and the databases listed from the package match its structure.